When committing a snapshot asynchronously and the native commit is refused with an error, the completion callback stays pinned by the context forever. That leaks the callback on every failed commit. A refused commit should release its callback and still surface the error to the caller.

Right now the commit method calls context.KeepAlive(completionCallback) so the delegate survives until the native side calls back. Then it passes the result of JalmeTro.CommitSnapshotAsync to InteropHelper.Validate, which accepts InterruptedByInteractors. Any other failure code makes Validate throw. In that case the native side has refused the commit and will never invoke the callback. Nothing else ever releases the kept-alive delegate, so it stays referenced by the context. My guess is that the callback's own completion path is what normally releases it, but that needs a check.

I'm wrapping the Validate call in a try/catch. The catch calls context.DontKeepAlive(completionCallback) and rethrows, so callers still see the same exception. I'm not moving KeepAlive after the native call, because the native side may call back before we return. Pinning first keeps that case covered. InterruptedByInteractors doesn't throw, so that path keeps the callback alive as before. A test should force a refused commit and check two things: the exception propagates, and the callback is no longer held by the context.